The generated wrappers no longer build against the current interop layer, because il2cpp_runtime_invoke now reports the native exception through an output parameter instead of a by-reference one. Every wrapper has to compile again and keep rethrowing native exceptions as before.

Each wrapper here, such as _NetStats_TypeRegistration_.Run and the ConvertToFixedString helper, zero-initialises an exception slot. It passes that slot to IL2CPP.il2cpp_runtime_invoke by ref, then calls Il2CppException.RaiseExceptionIfNecessary before it uses any result. The compiler probably rejects the ref passing, because the binding now declares the parameter as out. A C# caller has to match the modifier exactly. The smallest fix that keeps behaviour is to switch each call site to out and leave the check-before-unbox order alone.

I keep the existing default initialisers. They become redundant but do no harm, and keeping them keeps the edit mechanical across the many wrappers. Those wrappers include the metric observer factory, the X86 getters, BuildVersionProvider and the MonoScript types. Further call sites probably need the same edit, so I still need to search the whole project for every il2cpp_runtime_invoke call. A test should pin down two things. A native throw must still surface as a managed exception. A clean call, such as converting a string to a fixed string, must still return its unboxed value.